The local variable in the options-file migration step is called `filePath2`, which does not say that it holds the path of the same file in the previous version's options folder. Please give it a descriptive name so the copy-forward logic reads clearly, with no change in behaviour.

Right now, when the file at `filePath` does not exist, the code builds a second path by combining `Options.GetPreviousVersionOptionsFolderPath()` with `filename`. It stores that in `filePath2`, checks it with `_file.Exists`, and if it is there, copies it to `filePath` with overwrite set to true. The name `filePath2` only says it is a second path. A reader has to look at the right-hand side to learn that it is the previous version's location. The comment about the path being returned when the previous file is missing also reads better once the variable names that previous file directly.

I am renaming it to `previousVersionFilePath` and changing only its declaration and its two uses, in the existence check and the `Copy` call. I am not extracting a helper or restructuring the branch, because the goal is readability with identical behaviour. The variable is local, so nothing outside this method needs to change. No new test is needed. Any existing test that covers copying forward from the previous version folder should still pass unchanged.